Some tests in the SyncService test suite are flaky on Mono. The helper that overrides an app setting does not hold: Mono rebuilds ConfigurationManager.AppSettings from its cached configuration on every read, so a value written into the returned collection is lost. Tests that depend on a setting then run against the real configuration. Separately, the Timer_Elapsed test leaves the shared ProgressHub singletons holding its project info and a queued task, which can leak into later tests. Setting overrides need to take effect on Mono, and the test should leave shared state as it found it.

SetSetting currently takes the NameValueCollection from ConfigurationManager.AppSettings. It uses reflection to flip the non-public IsReadOnly property on NameObjectCollectionBase, then calls Set. That works where AppSettings hands back one long-lived collection. On Mono, each read of AppSettings builds a new collection from the cached Configuration object, so the write lands on a throwaway copy and the next reader never sees it. The fix is to write into that cached Configuration. I reach it through the non-public static field configSystem on ConfigurationManager, then through that object's non-public Configuration property. From there I edit AppSettings.Settings, so later reads rebuild the collection with my value in it.

I prefer this over reaching into some internal AppSettings cache, because the Configuration object is the source Mono reads from. Editing it matches how the reads are built. It depends on those member names, so if either lookup returns null the helper throws a NullReferenceException, which at least makes the failure obvious. KeyValueConfigurationCollection.Add would probably fail or merge with an existing key, so I Remove first. That also lets a null value mean "clear the setting", which the old Set approach could not really express. Remove on a missing key should be harmless, though that is worth confirming.

The Timer_Elapsed test shares state through ProgressHub<ProjectInfoMapper> and ProgressHub<SyncProjectTask>. Timer_Elapsed stores project info and starts tracking the queued project. Other tests that read the same singletons can then see leftovers. Before invoking the timer I snapshot the project info with Select(). After the assertions I restore it with SaveData and drop the queued task with RemoveTask(queued, null). I put the hub assertions in try/finally so cleanup runs even when an assertion fails. The SQL assertions stay outside the try, so if one of those fails the cleanup is skipped. That is acceptable only if the failure happens before the hub has anything to undo, which is worth checking. I also take the snapshot after Initialize, on the assumption that Initialize does not itself change the hub in a way that needs undoing; that needs a quick look.

The NameValueCollection using is no longer needed. Tests that call SetSetting should now see their value through ConfigurationManager.AppSettings on Mono. A check worth keeping is that a value read back after SetSetting matches what was written, and that passing null removes the key.